The scoring and multi-ball spawning code carries explicit float casts that the compiler's implicit numeric promotion already handles. They add noise and show up as redundant-cast warnings. The casts should go, leaving the score bonuses and the ball spread angle exactly as they are computed today.

In CalculatePoints, the time bonus is computed as _maxPointsForTime minus _coefficientForTime times _playTime. The paddle bonus is _maxPointsFoPaddle minus _coefficientForPaddle times PaddleUseCount. Each is passed to Mathf.RoundToInt and then clamped to at least 1. In the ball-split code, angleStep is 360f divided by count. In each of these spots the other operand is already a float (360f, and probably the coefficients), so C# promotes an int operand to float anyway. The explicit (float) casts change nothing.

I only remove the casts and leave the arithmetic, the clamping and the loop alone. One case needs care: if _playTime or a coefficient were double, the expression would become double and stop compiling against Mathf.RoundToInt. So I should confirm those field types, which are probably float or int. The main risk is 360f / count silently turning into integer division, but the float literal rules that out. A test should check that CalculatePoints returns the same values for a given play time and paddle count, including the floor of 1, and that angleStep still equals 360 divided by count as a fraction.